When saving in OCV mode with an IM3536, or with an IM3590 set not to use battery voltage, the first-value row and the later OCV lookup are off by one column. The placeholder row for channels before the start channel gets an extra battery-voltage cell, so it has more columns than the header. The next save then reads channel 1's OCV voltage from the wrong column. Rows should match the header's column count, and the first OCV values should be read back correctly for every model and setting.

The OCV lookup when saving starts after three fixed columns. It adds offsetColumnCount, the number of measurement columns per channel, to find channel 1's OCV voltage. Right now IM3536 and IM3590 both use 5. The comment's example also gives 3 + 5 = 8 for IM3536. The column titles probably give IM3536 only four columns per channel. IM3590 has a fifth, battery voltage, only when SetInstrumentNotUseIM3590Batt is false. So for IM3536, and for IM3590 without battery, the lookup goes one column too far.

The same mismatch shows up where empty placeholder cells are added for the IM3536/IM3590 case. That branch always adds a battery-voltage cell, so those rows get longer than the header. I plan to make both places follow the header's rule and not invent a new layout. I'll set IM3536 to 4. IM3590 will use 5 or 4 depending on the battery setting. The placeholder battery cell will be added only when the model is IM3590 and battery use is on. I'll also fix the comment to 3 + 4 = 7. I should still check that the header builder and the real data row use exactly this condition. If the data row uses something else, the three places will drift apart again.

The test should use IM3536 in OCV mode with start channel 2, so there is an empty leading channel. It should take a shot, set first values, and save twice. Then it should check that every row has as many fields as the header. It should also check that CH3's V1st value in the later row equals the one in the first-value row. A similar check for IM3590 with battery on and off would cover the other branch.